The GUI layer no longer builds because several wizard pages refer to members of the shared x-axis unit enumeration under names it does not define. The characteristic-curve page uses Ohm and Millivolt; sibling pages use Hertz, FrequencyHz and Voltage for what should be the same units. These references need to match the enumeration's actual members (ohm, mV, Hz) so the project compiles again. Behaviour must not change: the unit strings written to and compared against the wizard data, the unit choices offered, and the mV/ohm conversion must all stay as they are.

On the characteristic-curve page, unit handling is done mostly by comparing strings. The init code reads CharCurveSourceWizardData.XAxisUnit, compares it with EnumDesc.GetDescription of an XAxisUnits member, and seeds exactly one of the three per-unit lists, among them mSamplingPointListOhm and mSamplingPointListMv, from a clone of the wizard's list. In those two cases it takes Hz out of the combo box. The CurrentXAxisUnit property maps the combo selection back to an enum value, and mV is the fallback. The conversion switch, GetSamplingPointList and the list-replacement method all branch the same way. Each of these places spells the members XAxisUnits.Ohm and XAxisUnits.Millivolt. Hz is the one spelling that already matches.

The build breaks because these spellings do not line up with the enumeration in RaceCon.Common. Going by the other pages that have to be fixed along with this one, the members there are probably ohm, mV and Hz. Code elsewhere in the GUI layer has drifted onto several aliases for the same units: Hertz, FrequencyHz, Voltage and Millivolt. Those read like leftovers from an older naming and are not current members. So the fix is to point every reference at the real member names. The enum stays as it is, and I am not adding any aliases to it.

I could instead add Ohm, Millivolt, Voltage and the others to the enum as extra members. I am not doing that. Several names for one unit is the very drift that caused this, and members sharing a value break switch statements, because duplicate case labels will not compile. A bigger refactor that compares enum values directly and drops the description strings would be cleaner. It would also change how XAxisUnit is stored in the wizard data, and that lies well outside a build fix. So the edit is a mechanical rename. Every comparison, every assignment to activeSetValue, and every case label keeps the logic it has now.

The thing I have to get right is that behaviour rests on the description strings, not on the member identifiers. Stored wizard data and the combo box items hold whatever EnumDesc.GetDescription returns. If ohm and mV carry the same Description attributes that Ohm and Millivolt were meant to carry, existing data still lands in the right branch. If they do not, an ohm curve would drop through to the mV fallback in CurrentXAxisUnit without any error. I still need to look at the attributes on the enum to confirm this. Another file labels the sensitivity and offset with the mV description, and in the sensitivity label it is followed by " / " and the y-unit. That label should read as a unit string, which points to the description being "mV"-like text.

More has to change to get a build. The char-curve setup page and the sensor selection page assign Hz and mV in place of Hertz, FrequencyHz, Voltage and Millivolt. The sensitivity/offset page uses mV for its axis title, its labels and the value it writes back. In the same build there are related mismatches: ActionWriteCell.VALUE_TYPE now uses PERCENT, PHYSICAL, INTEGER, HEX and VARIABLE; CellOperatorType.Div becomes Divide; the sensor variable's type becomes IxdalinSensor; and one dialog needs a using for RaceCon.A2L. The frequency branch writes Max as 10000 and the voltage branch writes 5000. Those values stay the same.

A test should show that the page still behaves as before. It should open the page with ohm data and with mV data and check that the right list is seeded and that Hz is missing from the combo box in both cases. Opening with Hz data should leave the frequency path as it is. It should switch mV to ohm and back and check that each list is rebuilt from the latest edits. Finally, it should confirm that CurrentXAxisUnit gives ohm, Hz and mV for the matching combo selections.